The Next API client has many thin wrapper methods for workorder rows, despatches, additional-workorder despatches, resources and resource fuels. Each one awaits a PostModel, PutModel or GetModel call, stores the result in a local variable, often splits that across lines, and then returns it. The shared HTTP helpers do the same with the deserialized result. This ceremony adds noise and makes the file longer and harder to scan. I want these methods to return the awaited call directly, with no change in behaviour, URLs or error handling, so the client reads more clearly and is easier to maintain.

Right now methods such as AddWorkorderRow, UpdateWorkorderRow, AddWorkorderDespatch, GetWorkorderDespatch, the additional-workorder despatch trio, AddResource, UpdateResource, UpdateResourceTypes, AddResourceFuel and UpdateResourceFuel all follow one shape. They build a URL, await a generic helper (PostModel, PutModel or GetModel) into a local such as createdWorkOrder or updatedResource, in most cases leave a blank line, and return that local. Several also break the awaited call onto its own line after the variable name. Inside the generic helpers, after response.EnsureSuccessStatusCode(), the code deserializes with JsonSerializer.Deserialize using jsonOptions into a local named result and returns it on the next line.

None of these locals is used for anything else. Nothing inspects, logs or changes them before returning, so they give no extra debugging value beyond what a breakpoint on the return gives. A few names also mislead: the row update's local is called updatedWorkOrderRow, while the add-row local is createdWorkOrder even though it holds a row. Removing them gets rid of that mismatch without my having to rename anything.

I could drop async/await entirely in the wrappers and return the helper's Task directly. That would save a state machine per call. I am keeping `return await` on purpose. The methods keep their async signatures, any exception still surfaces through this method's frame, and there is no subtle change in stack traces. Keeping the return where it is also matters inside the helpers, where the return sits inside a try with a catch (Exception e). There the deserialization must stay inside the try so JSON failures are still caught exactly as before. Returning the Deserialize call directly from inside the same try block keeps that: an exception thrown during deserialization still passes through the catch, and absoluteUrl and responseString are still set before it runs. The order of EnsureSuccessStatusCode before deserialization stays unchanged.

The edge cases are the ones where inlining could change semantics, and here it does not. Evaluation order is the same because the URL string is still built before the call. The conditional URL building in AddWorkorderRow and UpdateWorkorderRow stays as it is, including the articleid query parameter when articleId has a value. Null results from deserialization pass through unchanged. The local url variables in the resource methods remain; they name the endpoint and I am not folding them in.

Nothing outside this file should need to change, because every public signature and return type stays identical. Callers probably don't notice anything. I will still build the project to confirm it compiles, and check that any analyzer warnings about unused locals disappear rather than new ones appearing.

Existing tests, if there are any around this client, should keep passing untouched. A useful check is that each wrapper hits the same relative URL with the same HTTP verb and returns the deserialized object unchanged. It should also confirm that a non-success status or malformed JSON still goes through the helper's catch path the same way it does now.